The code keeps two separate aliases for what is meant to be the same AutoCAD application class, which is confusing and invites drift. Theme detection should go through the file's usual application alias, and the redundant one should go, with no change in behaviour.

Right now GetTheme reads the COLORTHEME system variable through the Acada alias, which maps to Autodesk.AutoCAD.ApplicationServices.Application. It returns light only when the variable exists and its value, cast to short, equals 1. Otherwise it returns dark. The file probably already uses Acap for the same Application class elsewhere, so Acada only adds a second name for one thing. I want to drop Acada and have GetTheme use Acap. I'd rather do that than move everything onto Acada, because that would churn every other use in the file.

Before deleting the using directive, I still need to confirm that Acap really resolves to the same ApplicationServices.Application. If it doesn't, UIBindings won't resolve, although the compiler would catch that. I also need to check that nothing else in the file still refers to Acada. The comparison with 1, the null check and the short cast all stay as they are, so behaviour shouldn't change. A test should pin that a COLORTHEME of 1 gives light, any other value gives dark, and a missing variable gives dark.